When the registration-type selector opens for a periodical inspection or an AssetOne object, no matching segment is picked and the view model gets a type the form has no option for. These should open as a help desk entry and as an asset, respectively.

Today the constructor maps only two variant types onto the types the segmented control offers. OAM_WorkOrder becomes WorkOrder and OAM_HelpDeskEntry becomes HelpDeskEntry. Every other value passes through unchanged. The result is written to RegistrationTypeSegmentedControl.SelectedOptionID as objectType.ToString() and to ViewModel.ObjectType. So PeriodicalInspection and AssetOne arrive with IDs that probably match no option, such as the Asset one built just above. I want PeriodicalInspection to fold into HelpDeskEntry alongside OAM_HelpDeskEntry, and AssetOne to fold into Asset.

Adding more arms to the nested ternary would be unreadable, so I will use a switch expression with an `or` pattern and a discard default that keeps the value as it is. In the form I have in mind, the OAM_WorkOrder arm is gone. I still need to check whether OAM_WorkOrder can reach this view. If it can, the WorkOrder mapping has to stay, or that case regresses. Tests should confirm that each input type gives the expected SelectedOptionID and ViewModel.ObjectType, and that the plain types are left untouched.